Level generation with node rules misbehaves in several ways. If any rule has a relative rate of zero, later rules get the wrong spawn odds or the wrong prefab. If every rule reaches its maximum, or every rate is zero, generation can hang forever. In the second spawning path, nodes are never placed in the scene: the code edits the loaded prefab asset itself. Each rule should keep its intended odds. Zero-rate setups should still work. Generation should stop cleanly once nothing more can be spawned. Every spawn, minimum-count ones included, should produce a real scene object.

Both spawning routines build `relativeRateIndex`, a running cumulative sum of each rule's `relativeRate`, so that `getRelativeIndexfromtInt` can map a random draw onto a rule. The returned position is then used directly as an index into `NodeRules`. The bug is that any rule after the first with a rate of zero is skipped when the cumulative list is built. From that point the list is shorter than `NodeRules`, and every later bucket points at the wrong rule. I want the list to stay one-to-one with `NodeRules`, so I'll always append an entry. A zero-rate rule then gets an entry equal to the previous total, which is an empty bucket. That fixes the alignment without changing anyone's odds.

The random pick sits inside a do/while that presumably redraws until it lands on a rule that may still spawn. If no rule can ever satisfy that condition, the loop spins forever. Rather than rewrite the loop, I'll check before each pick whether any rule has a positive `maxSpawnRate` and could actually be drawn, and break out of the spawn loop if none can. "Could be drawn" means the rule has a positive rate, or the denominator is zero or less, in which case picks fall back to uniform. I'll add the guard to both routines, since they share the pattern.

The denominator-zero case needs its own handling in `getRelativeIndexfromtInt`. If every rate is zero, drawing from an empty range always returns 0, so every pick lands on the first rule. Instead I'll return a uniform index over `relativeRateIndex`, which is now the same length as `NodeRules`. A designer who leaves all rates at zero then gets an even mix instead of a hang. The existing off-by-one comment about `<=` favouring the first bucket is a separate issue, and I'm leaving that comparison alone here.

The second routine has a deeper problem. Both the minimum-count loop and the random loop assign `Resources.Load(...)` straight to `tmpGO`. Everything done afterwards, including the `pb_Object` lookup, therefore touches the prefab asset and never a scene object. Both places need `Instantiate`. I should still check what happens to `tmpGO` downstream, such as parenting and positioning, to confirm it expects a live instance and doesn't instantiate again.

Tests should cover the following. A rule set with a zero-rate rule in the middle should spawn only the intended prefabs, at the intended proportions. All-zero rates should complete generation and spawn something. Caps that add up to fewer than `numberOfNodesToSpawn` should finish without hanging and stop at the caps. The second path should leave one new scene object per spawn, minimum-count spawns included, with the prefab assets unchanged.